When an operator records a supply, a withdrawal or a cashier opening at the POS, the screen moves on and the sale sync starts before the operation state and the movement have actually been written. The sync can then read the sales cache while the new entry is still being added, so a movement may be left out of the upload or dropped when the cache is rewritten. A failed save also goes unnoticed. Each of these flows should finish saving, and surface any save error, before it syncs or hides its panel.

Each of the three handlers starts two save tasks, one for the operation state and one for the movement through `_saleService.SaveSale`, and then awaits `Task.Run(() => Task.WhenAll(...).ConfigureAwait(false))`. The lambda's result is a `ConfiguredTaskAwaitable`, not a `Task`, so overload resolution picks `Task.Run<TResult>(Func<TResult>)` instead of the unwrapping `Func<Task>` overload. The outer task completes as soon as the lambda has built that struct. Nothing waits for the `WhenAll` task, and its exceptions are never observed. The comment says the visibility flags are set after the awaits, but in practice they are set before the saves end, and `RunSyncManager` starts while `SaveSale` is still reading, extending and rewriting the "sales" cache.

The fix is to drop the inner `ConfigureAwait(false)` so the lambda returns the `WhenAll` task itself. `Task.Run` then unwraps it, and the outer `ConfigureAwait(false)` still keeps the continuation off the UI context. I could remove the `Task.Run` wrapper altogether, but keeping it is the smallest change and leaves the thread behaviour the comment describes unchanged. The same mistake shows up in the cancel flow's `WhenAll` and in the single `saveSaleTask` wrapper elsewhere, so those get the same correction. This ordering fix sits next to the cache serialisation: `SaleService` takes a semaphore around the cache read and rewrite, and `SyncSale` holds the same semaphore and now awaits `UpdateCacheSales`. With both in place, a save and a sync can no longer interleave on "sales".

Once the saves are really awaited, a faulted save throws inside these handlers. It probably reaches whatever catch surrounds them, and I still need to check that this path reports the error sensibly instead of leaving a panel half-closed. A test should give the sale service a save task that stays pending, and assert that neither the sync manager nor `SupplyIsVisible = false` runs until that task completes. A second test should check that a faulted save stops the flow before the sync.